The UI tests keep their own copy of the path to FrmMain's prestored-prefix file. If the form's path changes, the tests write and delete a file the form never reads and go wrong without a clear reason. The tests should use the same path the form uses.

The shared Ui helper has a constant, PrefixFile, that spells out the prefix file path by hand as "\program files\phonehelper\PreStoredPrefix.txt". The setup and main-form tests write to that path, reload from it and delete it. FrmMain already exposes its own filename, so this is a second copy of the same fact that nothing keeps in step. I'll delete the constant and have FrmSetupTests and FrmMainTests use FrmMain.filename. The note that it ends up as a file in the working folder because the tests run without MONO_IOMAP still matters, so it moves up beside the assembly-level comment about tests running one at a time.

The behaviour should stay the same, as long as FrmMain.filename holds the path the tests used before. That needs a check. PrestoredPrefixIsPickedAndReloaded already covers the important case: after the file is deleted, a reload must keep the "Odd: " entry. That only means something if the test deletes the exact file the form reads.